The one-way STX/ETX session protocol loses frames. When a single received chunk holds more than one frame, only the first is delivered and the rest of the chunk is dropped. A frame is also missed when its start marker is not the first byte of the chunk, for example after a stray CR/LF. The protocol should deliver every complete frame in a chunk, in order. It should find a start marker that follows other bytes, and it should still join a frame that spans chunks. The bidirectional protocol should behave the same way.

Today readMessage calls IsLineBind only once per chunk, at index 0 and only while Idle. In Receive it copies bytes into frameToReceive until IsEOT hits, then breaks without moving past the end byte. The ReceiveComplete block then parses and enqueues the message, and the method returns. Whatever follows the end byte in that chunk is never looked at. A marker that sits behind leading bytes is also never seen: IsLineBind fails at the start and nothing tries again.

I plan to wrap the existing three steps (bind while Idle, collect while Receive, emit on ReceiveComplete) in a loop over the same chunk. Breaking on the end byte will also step i past it, so the next pass starts on the following byte. The loop repeats while i < len and the last pass moved i forward. That condition guarantees the loop ends. If an IsLineBind implementation does not advance i when it fails, the pass makes no progress and the loop stops rather than spinning. Implementations that do advance on failure, as a test one would, skip junk one byte at a time until they reach a marker. I prefer this to pre-splitting the chunk on markers because frames that span chunks keep working unchanged: the state stays Receive, and the next chunk's bytes go into the same frameToReceive. The bidirectional readMessage has the identical structure and needs the same loop so the two stay alike. I will also update its doc comment about where the marker is checked.

A test should feed both protocols the same hardware data. The first chunk holds two whole frames, a CR/LF, and the start of a third; the second chunk finishes the third. Both protocols should then report A, B, CD in order. That pins multi-frame chunks, leading junk before a marker, and continuation across chunks.